The level built for the tests does not match the geometry the game assumes. Its playable area is 10 cells high instead of 9, which leaves room beyond the last row, so tests cannot show whether the player is held on the top and bottom row cells. The options menu in that scene also carries a close button that the tests use in place of the gear toggle and Android back. The scene should be 7 by 9, with the options menu closed by the gear or back.

GameScenes.Level sizes the GridSprite at 7 by 10, centred 0.41 above the camera at y 15.59, so it spans y 11 to 21. Player cells run from 12 upward. A 10-high board puts each edge exactly on a whole number rather than halfway between cells, so the board is one cell taller than nine rows. A move past the bottom or top row then has space to land. The Cell helper also rounds positions, which hides a stop between cells. Sizing it at 7 by 9 makes the vertical extent 4.5, which the MenuTests extent assertion has to match. Edge tests can then walk down past row 12 and up to row 20 at the right edge and check the exact unrounded position.

The options menu has a CloseMenuButton child wired to ToggleOptionsMenu. Because of it, the Job20 test closes the menu through that button and never checks that a second gear click closes it. I am removing it from the scene rather than keeping it alongside the gear. The test should click the gear twice in a loop and check activeSelf, the right arrow's visibility and Holder.androidFocusMenu after each click. On Android, Escape should close the options menu after a SkipWindow is dismissed and clear the focus.

CloseMenuButton itself still needs coverage. The test can build a standalone panel carrying it and check that it takes Android focus and that Escape hides it. Then only the next Escape leaves Level1 for MenuScene.